The assign dialog, which lists the records not yet assigned to an owner and lets the user pick some, has no test. I want one that confirms only unassigned records are offered, the kept ones get assigned on OK, and the caller is told it succeeded.

The fake view loader pushes the result callback, builds a FakeView, and runs the next queued script action against each dialog it loads. A test can already drive a dialog without real UI. What it lacks is a way to build a standalone presenter with the same services the harness wires up. So the loader should carry the harness's service container, set when the harness builds it. LastDialog can then go, since the script action receives the view directly, though I still need to check nothing else reads it. I'll add an in-memory assignment source over "Office", "Plant", "Store" with ID 1 already assigned. The concrete presenter will push its Items into the fake view's Rows.

The test checks the dialog shows only Plant and Store, so the record already assigned stays out. It then drops Store from the rows and fires OnOkCommand through IDialogEvents. After that the source should hold exactly 1 and 2, and the callback should get AddViewDialogResult.Success. The owner ID 7 is passed but the memory source ignores it. Comparing the HashSet to an array relies on its enumeration order, which is probably stable for these small values.